The test helpers have small redundancies. CacheFile returns a path that no caller seems to use, and Click repeats its own reflection lookup where a shared accessor already exists. I'd like both tidied so the helpers stay consistent and easier to maintain.

CacheFile combines Cache and name into a path, writes size bytes that begin with start, and, when a created date is given, sets the creation and last-write times. It then returns the path. The callers probably ignore that value, so I'll make the method void. Before I do, I still need to check every call site so that none of them assigns the result. Otherwise that caller will fail to compile.

Click looks up a field by name with GetType().GetField, using instance, public and non-public binding flags, and then calls GetValue. The helper class already has a generic Get<T>(owner, name). I'll route Click through Get<object> so there is only one way to read fields by reflection. I should confirm that Get searches the same binding flags, or private controls could stop resolving. The branch that follows, PerformClick on a ToolStripItem and otherwise handling other controls, stays as it is. The existing tests that click named controls and create cache files should cover this with no new assertions.